For dynamic replenishment settings there is no single way today to get a suggested destination location. What is wanted is one that first reuses the location the item was recently replenished to. If there is none, it should fall back to a location chosen by the replenishment putaway rules within the target usage. That search should be limited to the setting's dynamic locations when the setting has enough of them.

This factory already has helpers for a sku_replenishment. BuildLocUsageCondition builds the target-usage condition. GetAssignLocIds returns candidate location ids only when DYNAMIC_TOLOC_QTY is positive and the provider yields at least that many, and otherwise returns null so that no candidate list applies. Nothing yet ties these to the two processors, ReplenishmentSuggestLocLatestProcessor and ReplenishmentSuggestLocRuleProcessor. So callers would each have to wire up the "latest destination, else rule" behaviour themselves.

I will add a Create(skuRep) that builds both processors and initialises each with the setting. The rule processor gets the usage condition and the assign-location list. Both go into a ReplenishmentSuggestLocCompositeProcessor, latest first, so the rule search only matters when there is no recent destination. A composite keeps the ordering in one place instead of branching in callers. I resolve CacheRuleInfo from the work context so it shares that context. Tests should pin three things. A recent destination wins. Without one, the rule result is used. When the setting has fewer dynamic locations than DYNAMIC_TOLOC_QTY, or the quantity is not positive, the rule search is not restricted to a candidate list.